A bounded Poisson random draw never returns when the mean is NaN, so a model run just hangs. It should return NaN promptly, like other invalid-input cases do. Separately, a normal-table lookup should give 0 or 1 for extremely distant values rather than fail.

The bounded Poisson path probably uses rejection sampling. It draws a Cauchy-style candidate, answerr = temp * tan(pi * U) + x, and only runs the acceptance test when answerr >= 0.0. Otherwise it tries again. With a NaN mean the candidate is NaN, so that comparison is always false and the loop never ends. The cleanest fix is to check for NaN right after computing the candidate and return Double.NaN. That matches how other invalid arguments already yield NaN. Validating the mean earlier would also work, but checking at the candidate covers any input that produces NaN there. A test should run Random_Poisson(NaN, 0, 10) with a timeout and assert that it returns NaN.

In the normal table lookup, JLow is cast from absVal, which is the distance scaled by 100 over the standard deviation. The existing cutoff JLow > 500 keeps JLow + 2 inside the 504-entry table. However, a distance too large for an int casts to a negative JLow. That slips past the cutoff and then indexes out of range. Testing absVal >= 501 directly is equivalent for in-range values, because JLow is the truncation of a nonnegative absVal, and it also covers the overflow case.